When no rewarded video can be shown, for example because the device is offline, the in-level panels should say so instead of failing silently. Buying an extra heart, reviving, and skipping a level should each tell the player that no video is available. None of them should grant the reward.

The play tests cover the rewarded-video paths only when a video succeeds. Nothing checks what the extra-heart, revive and skip-level buttons do when no ad is ready. The other test files are moving away from setting Advertisement.isSupported to false and toward driving ad availability through Host.online. I want a play test that does the same. It sets countLose to 2 so the skip-level path is offered, enters a level, turns the network off, and then presses each video button in turn.

The test should pin down several outcomes. GetMorHeart shows the NoAds panel and leaves Player.hp at 3. After dying, HsAds shows "Video not available." in ReviveMessage and the player stays inactive. After CloseHs, NextLevelVideo keeps the SkipLevel panel visible and leaves unlocklevel at 0. The two-frame waits allow for the ad load failing asynchronously. The game code probably needs a look to confirm that each panel handles a failed load this way.